If the player pauses in the Corridor while the first hint is holding time at 0, the game stays frozen after closing the pause panel. Sending the app to the background and bringing it back does the same. Ending a pause should always leave time running and sound on. Otherwise the player is stuck on a frozen screen.

Today PauseManager pushes Time.timeScale onto a stack in Pause and pops it back in Resume. It also keeps the audio paused while anything is left on the stack. That works when time was running before the pause. But the corridor's first hint has already set the scale to 0, so the stack saves 0 and Resume puts 0 back. Closing the panel or returning to the app therefore leaves the game frozen. I could skip saving a zero scale, but the simpler and clearer rule is to count pauses instead of saving scales. When the count drops back to zero, I set the time scale to 1 and unpause the audio, whatever the scale was when the pause began.

Some edge cases need to keep working. A Resume with no pause left should still do nothing. Inside a nested pause, such as the app going to the background under an open panel, the inner Resume should only decrement the count, so the outer pause stays in force. The trade-off is that any time scale other than 1 is not kept across a pause. I still need to check whether anything relies on that. The class comment needs rewriting to match the new behaviour. The tests should move from the Elevator scenes to the Corridor. They should pin down that closing the panel while the hint is up gives time scale 1 with audio on and no Blocker. They should also check that after an app pause and resume, "time scale 1 audio on" comes after "time scale 0 audio paused".